When a MAUS test has no age reference, the detail report should still print all six scores. It should leave them unshaded, with no age-band colours. An age-group shading on a test that has no age reference gives a misleading picture of the child's results, and the report must not fail or leave scores empty in this case.

The MAUS detail report prints six result labels, label_result0 through label_result5. Each one is filled from the test's scores and shaded with a colour from Bands, based on the limits of the child's age group. Existing tests cover the band limits, for example a score equal to a limit reaching the next band, where older children need more. A test whose AgeRef is null has no age group to compare against. The report's shading code probably either dereferences the missing reference or falls back to some default group and colours the labels anyway. I still need to check which one it does.

The fix belongs in the report's scoring and shading path. If there is no age reference, the label text is set to the score as usual and no band colour is applied, rather than guessing a group. I'll pin this down with a test. It builds the report through SunTests.Print on YoungestAgeGroupTest with AgeRef set to null. It then asserts that the six label texts equal the score strings, and that no label's BackColor is one of the Bands colours.